The t_tssb_ysb entity has three rough edges. There is no validation rule for tssb_ID, so an entity with no ID passes the validation rules. Accepting changes takes a fresh snapshot but does not run the base class's accept-changes step. The static ValueEquals fails on a null argument instead of giving an answer. The goal is for a missing tssb_ID to be reported, for AcceptChanges to complete the base bookkeeping as well, and for ValueEquals to treat two nulls as equal and a single null as unequal.

AddValidationRules registers only max-length rules for the string columns, such as ldlp_no at 10. Its comment says tssb_ID is left out, so nothing covers the key. I'll add a CommonRules.NotNull rule keyed on "tssb_ID". I don't add a length rule because the comment describes only string columns getting max-length rules, and I want the key to get exactly the not-null check. I'll update the comment to match. Registering the rule changes nothing in the setters, because they don't consult the rules. It only affects whoever runs validation.

AcceptChanges clones entityData into _originalData and clears backupData, but it never calls base.AcceptChanges(). The base class's state bookkeeping is therefore probably left as it was. I'll call the base first, then take the snapshot, so the snapshot reflects the accepted state. I should still check what the base implementation resets and whether the early-exit check on the base flag that follows still behaves as its comment says.

ValueEquals reads properties on both arguments with no guard, so a null argument fails on the first read. I'll add a ReferenceEquals guard at the top: if either argument is null, return whether both are. I use ReferenceEquals rather than == because an overloaded operator could call back into ValueEquals.

Tests should cover these cases. Validation should fail with a null tssb_ID and pass with a value set. ValueEquals should return true for (null, null) and false for (x, null) and (null, x). After AcceptChanges, the entity state should be reset by the base class and CancelChanges should restore the accepted values.